The call report gets the not-answered extensions wrong when extension numbers share digits. An extension such as "10" is treated as already listed once "101" is there, so it never appears. When the answering destination is taken off the list, its digits are cut out of other entries too, which leaves broken numbers like "1". Separately, a change to a call's source name is announced under the wrong property name, so the displayed name can stay stale. The report should list each missed extension exactly, and the source name should refresh on screen.

ExtsNotAns is a comma-separated string built up as the CDR rows of a call are walked. For a "NO ANSWER" row that is not the Queue application, the current code appends cd.Dst only when the existing string does not Contains it. That is a substring test. "10" counts as present inside "101", and "1" counts as present inside almost anything. Later, when the answering destination is known, the code runs Replace on ",dst" and then on the bare dst. That strips the digits out of longer numbers as well. With dst "10", the list "101,10" ends up as "1", which is nonsense in the report.

The root cause is that the string is treated as text rather than as a list. I keep the storage format, because ExtsNotAns is a string that other code probably binds to or displays. Instead I compare against its tokens. For adding, Split(',').Contains(cd.Dst) gives an exact membership check. For removal, Split(','), Where(x => x != dst), and string.Join(",") drop only the exact entry. They also cannot leave stray or doubled separators, because the pieces are joined again. This replaces the two-step Replace trick that the current comment explains. The guard in front still uses a substring Contains, but that is harmless. At worst it lets the filter run when nothing matches, and then the list comes back unchanged. Both uses need System.Linq, which the file probably already imports given the other LINQ calls, but I should confirm.

The SrcName setter calls RaisePropertyChanged("EXNameFilter"). That looks like a copy-paste slip: bindings on SrcName never hear about the change, and anything listening to EXNameFilter gets a spurious notification. It should raise "SrcName". In the same area, CallDetails currently blanks the name whenever neither cnam nor clid gives one, which throws away a phone-book match. That fallback is being changed so the name found earlier is kept, which is why the source name now matters on screen.

Tests should pin down a few things. An unanswered call should report exactly "10" in ExtsNotAns. Its SrcName should come from the phone book ("Rina Cohen" for the new entry) when there is no caller-ID name. A cnam containing an apostrophe should still flow through. Ideally a case with overlapping numbers such as 10 and 101 would also check that both are listed and that removing one leaves the other intact.